The expired-trial test runs the form inside the shared in-process test harness. It should instead run the real program in its own process and check that it exits cleanly. The harness's reset helper then no longer needs a trial-start option.

Today `Reset` takes an optional `trialStart` date. When it is given, Reset writes a trial file into the fresh data folder next to the copied `bhdc.bh`. Besides that it creates the login Run key and prepares an empty cleanmgr log. The only caller that passes a date is the expired-trial test in `StartTests`. That test hosts the form through `FormRunner`, answers a message, and then checks that the form ended and was disposed. A form that closes itself during load probably fits poorly with a harness built around a long-lived form.

I am rewriting that test to launch the program in a separate process. It gets a temporary home with its own data folder and settings, and the test asserts a zero exit code within a timeout. After that, no test needs Reset to seed trial state. So I am dropping the parameter and the line that writes the file, and I am updating the doc comment to match. Every other caller, including the new `CleanRunTests` and `SettingsTests`, calls Reset with no arguments, so nothing else has to change.